When a city quest pays out, its reward popup appears, but the player has no way to dismiss it by tapping, so it stays over the city and blocks the next quest. Tapping anywhere on the reward popup should close it, so the quest chain can continue.

In the city scene setup, the reward popup is only created as a root panel with Root<AwardPopupPanel>("AwardPopupPanel"), and nothing is attached to it. The panel probably already has an OnBackClicked handler that hides it, but no input reaches that handler, so a tap on the popup does nothing. The quest test needs to see the payout, which it reads from the popup's numberLabel, and then tap "AwardPopupPanel" to move on to the next quest's talk.

I'll keep the reference that Root returns, add a UIButton to the panel's root GameObject, and point its onClick at OnBackClicked through an EventDelegate. That reuses the panel's existing close path rather than writing a second one. I'll still need to confirm that the handler has exactly that name, because the delegate binds by string and a mismatch would fail silently. Whether the root can actually receive taps probably depends on it having a collider, and I'll check that as well.

The test should pin down three things. It should check the payout of Level * 100 gold, both in the popup's label and in the role's gold. Then it should tap the popup and confirm that the next quest's talk follows.